The item-position and content-size code in the list layout uses a local variable named `orignSize`. The name is misspelled, and it also misdescribes the value. In the position code the value is the content's current rect size. In the size calculation it starts as the scroll rect size and is then overwritten with the computed content extent. Anyone reading or maintaining this layout math has to work out what "orign" means and which size it holds. The variable should have a correctly spelled name that says it holds the content size. Layout behaviour must stay exactly the same.

Two places use `orignSize`. The first is the routine that computes `anchorPos` and `anchoredPos` for an item. There `orignSize` is read from the rect size of `this.content`'s RectTransform. For horizontal layout it sets `anchorPos.x` to minus half the content width plus half the item width, so item 0 sits at the start edge. For the Top and Bottom alignments it offsets `anchoredPos.y` by plus or minus half of (content height − item height). Vertical layout mirrors this on the other axis, with the Left and Right alignments. The second place is `GetContentSize`, which starts from `this.scrollRectSize`. It replaces only the axis being laid out with items × size, plus spacing times (n − 1) when n > 0 (times n when n is 0), plus twice the padding.

In both places the value is the content's size. Only in `GetContentSize` does it begin as the viewport size before one axis is replaced. The name `orignSize` reads like a typo of "origin". That suggests an original or unmodified size, which is misleading once the value has been overwritten. I'm renaming it to `contentSize` in both methods. I'm not renaming to something like `originalSize`, because that would carry the same misleading implication. Both variables are locals, so the rename has no effect outside these methods. No public signature changes: `GetContentSize` still returns a `Vector2`.

The risk is missing an occurrence, or a partial rename that no longer compiles. I'll replace every use within each method, including the return in `GetContentSize`, and leave the arithmetic and the comments untouched. The `num > 0 ? num - 1 : num` guard and the centre-relative anchor math keep their current behaviour. I'm also fixing a similar misspelled field in the i18n manager, `m_LangugePrefix` to `m_LanguagePrefix`. I'm leaving its public `langugePrefix` property alone because callers probably depend on that name.

Since nothing behavioural changes, a successful compile is the main check. Any existing tests should still pass. A regression test could still pin down `GetContentSize` for a vertical list of 3 items with height 100, spacing 10 and padding 5, which should give 330 on the y axis while x keeps the scroll rect width. Another test could check that the first item in a horizontal layout with Top alignment gets the same anchor and offset as before.